Automatch breaks in two ways. After the matchmaking service is stopped, the next automatch searches with an empty set of game modes. When lobby creation fails, for example because the player is not signed in, the task errors without a usable error code, or throws on completion. Automatch should rebuild its modes after Stop and fail cleanly with the real result code.

Today the service's Stop calls Clear on mGameModeSearchAttributes. That leaves a non-null empty dictionary, so the null check in IntializeGameModeSearchAttributes never rebuilds it. I will set it to null instead of clearing it. That also means a running AutomatchTask keeps the dictionary it was handed rather than seeing it emptied underneath it. In the task, when the lobby creation callback fails, it only sets EpicState to ResultError and drops callbackInfo.ResultCode. Routing it through OnMatchMakingError with that code keeps the failure reason.

When the task reaches Complete with no lobby, mAutomatchStateMachine is null. The current code unsubscribes and calls Shutdown unconditionally, so that throws. A null guard covers this. The test should automatch, Stop, then automatch again while signed out. It should assert that the modes dictionary is non-empty, that the request fails, and that the error code is InvalidParameters.